Resetting the changed state on a record that starts at slot 0 of a shared value storage also clears the change flags of every other record in that storage. Each record's reset, and likewise its set, should touch only its own TotalSize flags.

ResetValueChanged and SetValueChanged treat index 0 as a special case. They call storage.ResetAllChanged on the whole storage instead of working on the TotalSize flags that start at index. That only works while a record at index 0 owns the storage alone. When several rows share one storage, the first row sits at slot 0. Resetting it wipes the pending change of the second row, and setting it marks the second row changed too. The index tells me where a record starts, not whether it owns everything.

The whole-storage path still makes sense in one case: storage without values, which has no per-slot flags to address. So I key that branch on !storage.HasValue and leave the per-range path for everything else, including index 0. I update the summary to say that shared records keep their flags. A test should change a value in row 1, reset row 0, and assert that row 0 is clean while row 1 stays changed.